References to the `AS` root namespace, such as `[AS].Comum.modXLIB.glbPrefeitura` and `[AS].Comum.enuUF`, are resolved relative to where they appear. That breaks or becomes ambiguous when an enclosing or imported namespace also contains an `AS` member. Every such reference across the licitação code should bind to the real root namespace, so the state checks and SQL helpers keep working no matter where they are compiled.

In this file, `TipoNivelJulgamentoValido` checks `[AS].Comum.modXLIB.glbPrefeitura.UF = 21` before it validates a global-level judgment with more than one proposal. The phase-removal path checks `[AS].Comum.modXLIB.glbPrefeitura.sgUF = "SP"` before it resets PROCESSOAUDESP.ID_CONCLUIDO to 'N'. Both use a partially qualified name, so VB resolves `[AS]` starting from the current namespace scope. If the project's root namespace, or any imported one, has a nested `AS`, the compiler probably binds to the wrong thing or reports ambiguity. The fix is to prefix these references with `Global.`, which anchors the lookup at the true root. I prefer this over adding an Imports alias, because it is explicit at each call site and keeps the meaning of nearby unqualified names unchanged.

Only the qualification changes. The UF = 21 test, the "SP" and Publicacao conditions, and the body of each branch stay exactly as they are. The same rewrite has to be applied everywhere else `[AS].` appears: the attachment SQL builders, `frmASGenericProgress`, the RS TCE checks, the `enuLeiLicitacao` and `enuUF` uses in modFasesProcesso, and the long UPDATE in clsProcessoLicitatorio. The main test is that the solution builds cleanly. After that, the SP publication removal should still flip ID_CONCLUIDO, and the state-21 multi-proposal rule should still trigger.